Find results use context type names that don't match the shared ContextType and ObjectType definitions the rest of the system and the client rely on. Reply results, for example, aren't labelled or resolved to their head comment's number as the client expects. The names need realigning.

Today the reply-resolution step returns early unless the result's ContextType is Reply and its CommentNumber is 0. It then copies the head comment's number and relabels the result ReplyHeadComment so the client shows the head's number. The sibling matching code likewise uses Paragraph, ParagraphComment, ParagraphCommentReply and OpenChange, and the rendering code uses ObjectType.Review. These names probably don't match the members the shared interfaces define and the client interprets, so I am moving every usage to the agreed vocabulary. Here Reply becomes CommentReply. The resolved reply becomes Comment, the same value the comment-text match assigns, so the client renders it as an ordinary comment hit carrying the head's number.

The guard stays as it is. Non-reply results and replies that already have a number are untouched. A resolved result is now Comment and numbered, so a second pass leaves it alone. A test should check three things. A CommentReply with number 0 ends up as Comment with the head's number. A numbered CommentReply keeps its type and number. Other types pass through unchanged.